Across several scripts, single-use temporaries are built only to be assigned straight to a transform property on the next line. This adds noise to the movement and rotation code. I want these collapsed into direct assignments without changing any behaviour, so the scripts read more cleanly.

In TestSimpleStateMachine, both coroutine loops compute a Vector3 called pos with Vector3.MoveTowards toward wayPoints[1] or wayPoints[2], using Time.deltaTime * speed as the step. They then assign it to cube.position and never use pos again. Assigning the MoveTowards result directly to cube.position is equivalent. The arguments are evaluated from the current cube.position before the write, so the cap on each step and the no-overshoot property described in the comment hold as before. The duration countdown and the yield are untouched.

The same pattern shows up in Panel_TopSlider (pos_L and pos_R), BroadManager (mapSize, read from MapManager.size) and GyroMover (the Euler result). I inline those as well for consistency. In BroadManager, MapManager.size is read once in both forms, so that is fine too. This is purely a refactor, so no new test is needed. An existing test of cube movement reaching the waypoints should still pass unchanged.